Worklist filter values with surrounding spaces cause problems. A whitespace-only value is sent as a filter, and a value like " abc " becomes " ABC %", so nothing matches. Whitespace around values should be ignored, and blank entries should be skipped. Separately, columns added to the grid's sort order should sort ascending rather than descending.

When the filter rows are built, each string in `values` is skipped only if it equals `string.Empty`. Any other string, including one made only of spaces, becomes a FILTER_VALUE row whose STRING_VALUE is `val.ToUpper() + "%"`. A stray space from user input therefore yields a meaningless "   %" pattern or a pattern with embedded spaces that will probably never match. I can trim inside both the emptiness check and the value assignment. That keeps the loop shape, and COLUMN_NAME and DATATYPE stay as they are. The alternative is to trim once when `values` is produced, but the split happens elsewhere, so trimming where the value is consumed is the narrow fix. Inner spaces, as in "a b", should be kept. A test should confirm that "  " produces no row and " abc " produces "ABC%".

In the layout code, the else branch adds a column to `Bands[0].SortedColumns` with the second argument set to false. The requested ascending sort calls for flipping it to true. I still need to check against the grid API which boolean means descending, and whether any saved layouts or other callers depend on the current order. A test should check the resulting sort direction for a non-group-by column.